Device discovery in the general module does not reach every device type. When the discovery code asks the container for every initialization controller and every searcher, it gets nothing back for the ElE4, Gardasoft and Zendalin controllers, the interceptor controllers, the Ethernet searchers and the setup searchers. Discovery should find all of them so that every attached device shows up.

Right now this module's registration method registers the context resolver and then the dev-mode dummy transporters. It never registers the ElE4, Gardasoft and Zendalin initialization controllers against their interfaces. It also has no registrations for IInterceptorInitializationController, IEthernetDeviceSearcher or ISetupSearcher. Discovery gathers these through ResolveAll and array-typed dependencies, and Unity fills those only from named registrations. So a plain default mapping would still leave the collections empty.

I'm adding the three specific controller mappings and using RegisterAll with a TransientLifetimeManager for the three collection interfaces, so each implementation gets a name and appears in the enumerations. I'm assuming RegisterAll finds the implementations by scanning and names them; that is worth confirming. I also need the GeneralModuleCore.Usb and LorsaLix.Device usings. Other files are being adjusted alongside this: a BGAPI2.Device qualification and the Unity attribute namespace. A test should build the container and check that ResolveAll for each of the three interfaces returns a non-empty set, and that each specific controller interface resolves.